The layout code in the camp reward panel is hard to follow because its local position and height variables have generic placeholder names. One running vertical offset, a horizontal cell cursor and an accumulated row gap are all called some variant of "temp", so a reader cannot tell which value feeds the scroll height and which only positions reward icons. Please give these locals names that say what they measure. The panel must look and scroll exactly as it does now. This is a readability cleanup to make later layout fixes less error-prone.

Two methods are involved. The first computes the task list's scroll height. It multiplies the task count plus one by item_height, compares the result with the height of guiRes.rects[10], and sets sideHeight1 to whichever is larger. The local holding that product is called tempHeight, which says nothing. The second method draws the detail pane inside guiRes.rects[16]. It keeps a running vertical cursor, tempY, that grows by the title heights and each goal description height. It then lays out reward cells using tempX as the horizontal cursor and tempY2 as an extra vertical gap that starts at Y_12 and grows by Y_12 on every line wrap. At the end, tempY grows by (X_92 + Y_12) times reward_lines and becomes sideHeight2 if it exceeds the visible height.

The trouble is that tempY and tempY2 read like a pair of interchangeable scratch values, but they have quite different jobs. tempY is the content height that ends up driving the scroll range. tempY2 is only the accumulated inter-row spacing used when placing icons. Someone fixing a layout bug could easily change the wrong one. I'll rename them by role: listHeight for the list height, contentY for the running content offset, cellX for the horizontal cell cursor, and rowGapY for the accumulated row gap. The name rowGapY deliberately signals that it already holds one Y_12 before the first row. It is not a per-row cell offset, because the i2 * X_92 term handles that.

I could pull the reward-grid placement into a helper, since the four reward loops repeat the same wrap logic. I'm not doing that here. The loops do not all advance the cursor the same way: the numeric loops add X_10 per cell, and the existing comment notes that item rewards do not. Merging them would mean deciding on that spacing, which is a behaviour question, not a naming one. Keeping this to a pure rename means every Rect comes out with the same coordinates, and the work is easy to review.

The edge cases are about not changing arithmetic by accident. Every use of each variable has to be renamed consistently across all four loops, including the reset branch where j reaches REWARD_COUNT_PER_LINE. That branch puts cellX back to X_27 and adds Y_12 to rowGapY, and both must still happen. The final contentY addition and the flagCalc-guarded comparison against guiRes.rects[16].height must use the renamed variable, or sideHeight2 would be computed from a stale name. I also need to check that none of the new names collide with an existing field or local in this class. A clash with a field would either shadow it silently or fail to compile.

Nothing outside these two methods should need to change, because these are locals. The same kind of cleanup of vague local names is going on in other classes at the same time, such as slot and frame variables elsewhere. Those are independent, and nothing here depends on them.

For verification, the best check is that layout output does not change. With a fixed showTask that has several numeric and item rewards, enough to wrap past five per line, the sequence of Rects passed to the draw calls should match before and after. sideHeight1 and sideHeight2 should also come out equal for the same inputs. That covers a short list that falls back to the visible height and a long one that exceeds it.